DateRangeView's RangeChartTypeChanged handler names RangeChartType through an Analysis.Models qualifier, which probably no longer matches where the project's models live. The view should compile again and still swap the range control between area, line and bar views when RangeChartType changes.

RangeChartTypeChanged casts the dependency object to DateRangeView and switches on RangeChartType. For Area, Line and Bar it gives rangeclient a new DevExpress RangeControlClient area, line or bar view. Any other value hits Case Else and returns. The only problem is the qualifier on the case labels. Other code in the project is dropping the Analysis prefix in the same way, for example PanelView's DataPanel and SydadexQueryColumnCollection. Newer code imports BellaLin.Models, so the models are probably now reached relative to the root namespace.

I could fully qualify with Global.BellaLin.Models or add an Imports and use bare RangeChartType. I'll use the short Models.RangeChartType instead, to match PanelView. I still need to check that no other namespace named Models is in scope in this file, because that would make the qualifier ambiguous or resolve to the wrong type. The Case Else path and the view classes stay as they are. A test should set RangeChartType to Area, Line and Bar and check that rangeclient.View has the matching type each time.